Under Mono, choosing a colour in the colour button's drop-down leaves that closed drop-down holding the keyboard. Keys typed afterwards are swallowed by it. Once its dialog is disposed, the next key or click ends the program. Picking a colour should let the keyboard go, as clicking a menu item does.

Today the colour button commits the picked colour and then calls _menu.Close() on its ContextMenuStrip. On Windows that matches what an item click does. Under Mono, though, Close hides the drop-down but leaves it as the keyboard capture. Every later key goes to it, and after disposal that crash-prone path ends the program. Mono's own item click goes through a non-public Dismiss(ToolStripDropDownCloseReason) instead, and Dismiss also releases the keyboard. So I want a helper in UtilUI that looks up that Dismiss by reflection and invokes it with CloseCalled, falling back to Close where the method doesn't exist. That way Windows behaviour is unchanged. I could hunt Mono's capture field and clear it directly, but that is more fragile than calling the same path a click uses.

The colour button's close call then uses the helper. Other code-driven drop-down closes probably need the same treatment and deserve a look. A test should drop down the main form's colour button and simulate a click on a standard colour. It should then assert that the menu is hidden, the colour changed, and Application's non-public KeyboardCapture is null.